Typing a search such as "garcia (" or an unbalanced quote into the patient search on the Home screen makes the query parser throw, and the search fails with an unhandled error. Invalid search text should instead produce a clear message telling the user to check brackets and quotes, with no crash. The index directory should also be released after each search.

Right now the search opens an FSDirectory on the "Paciente" folder under the configured index folder. It wraps only the DirectoryReader in a using block, and the directory itself is never disposed. It then appends "*" to Model.SearchString and passes that straight to queryParser.Parse. Any text with an unbalanced parenthesis, bracket or quote makes the parser throw ParseException, and nothing catches it, so a typo in the search box breaks the whole search. I'll catch ParseException around the Parse call only. On failure I show a MessageBox in Spanish, using Properties.Resources.Home_SearchSamples as the title, and return before any searching happens.

I could escape the input instead, but that would strip the query syntax that users are probably meant to use (the title resource hints at documented samples). So I report the error and leave the syntax alone. I catch only ParseException, so real index errors still surface. Returning from inside the using blocks still disposes the reader, and now the directory as well, because I'm making it a using too. A test should feed inputs like "(abc", "[a" and an unclosed quote and check that a message appears with no exception. Valid prefix searches such as "gar" should still find "garcia".